The barcode and PDF wrapper helpers in this class call routines with short, unclear names such as eoz, epa, etq, evt, evu, ewk, ewy and ddx. Their doc comments refer to yet other short names that match nothing in the code. One comment also says the opposite of what its method does. This makes it hard to see which EAN digit decoder runs first, what the PDF417 row read does, or when a tag pair is rejected. I want every call and comment in this file to use names that say what the routine does, with comments that match the code. Behaviour must stay exactly the same.

These wrappers are thin. DecodeUpcEanRow picks one of two digit classifiers by row parity and falls back to the other when the first returns a negative value. DecodePdf417Row reads the row at p and, if that returns zero, tries again at p + 2. ValidateTagPair returns -1 when both setters return nonzero. ScanBarWidths traces downward from row and upward from row + 1. The Data Matrix probe loop checks pixels above and below iRow. ReleaseDocument tears down the library object and frees it only when bit 0 of f is set. None of this can be read from the names being called, because eoz, epa, etq, evt, evu, ewk, ewy and ddx say nothing about what they do.

The comments make it worse. The DecodeUpcEanRow summary talks about hck and hcl, ValidateTagPair's talks about hje and hjf, and ReleaseDocument's talks about frl. None of those names are called anywhere nearby, so a reader cannot match the prose to the calls. ValidateTagPair's comment is also plainly wrong: it says -1 comes back when both calls accept the pair. The condition returns -1 only when both calls return nonzero, so nonzero has to mean refusal. I'll rewrite that sentence to say -1 comes back only when both refuse.

The names should come from what each routine does. eoz rounds each of the four runs to the module size, so it becomes ClassifyEanDigitByModules. epa works from the edge measurements, so it becomes ClassifyEanDigitByEdges. ewy tests whether a pixel of the working bitmap is dark, so it becomes IsDarkPixel. ewk follows a dark run line by line in one direction, so it becomes TraceDarkRun. etq becomes ReadPdf417Row, evt and evu become SetNumericSetting and SetStringSetting, and ddx becomes DestructPdfLibrary. I could leave the calls alone and only fix the comments, but then the comments would have to explain the short names forever. Renaming the definitions and every caller at once removes that gap.

This is a pure rename, so the care goes into keeping arguments and control flow untouched. In DecodeUpcEanRow the order depends on parity: odd rows go modules-then-edges and even rows go edges-then-modules. That order has to survive the swap, and the comment has to say it the same way. DecodePdf417Row must still pass p + 2 on its second attempt. ScanBarWidths must keep direction -1 feeding bottomLine and +1 on row + 1 feeding topLine. ReleaseDocument still deletes only when f has bit 0 set; DestroyDocument passes 0, so the caller keeps ownership.

The definitions live in other parts of the partial class. I'll rename them there too, along with the other callers: the sibling ScanBarRowEdges and the second Data Matrix probe loop, the duplicate UPC/EAN selector, and the Data Matrix run-width and sampling helpers that call IsDarkPixel. Since the class is partial, any caller I miss simply fails to compile. The compiler will find the stragglers for me. The routines defining ReadPdf417Row, the two setters and DestructPdfLibrary still need a check so their new names match the calls here.

A clean build is the main check. Beyond that, a few tests would fix the behaviour that should not move: which classifier runs first for odd and for even rows, and that the fallback fires only on a negative result. DecodePdf417Row should retry at p + 2 only after a zero. ValidateTagPair should return -1 only when both setters return nonzero and 0 otherwise. ReleaseDocument should free memory only when bit 0 of f is set.